Under Mono, authenticating to the SharePoint-style data service fails. Mono's HttpWebResponse throws when asked whether the response is mutually authenticated, instead of answering. That check should simply count as "not mutually authenticated" there, so that sign-in works the same on Mono as on .NET.

In the authentication routine, after the branch that handles the other schemes, the code reads response.IsMutuallyAuthenticated directly. When it is true, it sets the session's AuthenticationScheme to Windows and IsAuthenticated to true. On Mono that property getter throws NotImplementedException. The exception escapes the whole method, and the routine's contract is to return session.IsAuthenticated, letting only other exceptions such as a WebException from GetResponse propagate. So on Mono a normal sign-in attempt crashes rather than returning false or falling through.

I want a small private static helper that wraps the property read and catches only NotImplementedException, returning false in that case. Catching everything would hide real failures. Detecting Mono at runtime would be more brittle than catching the exact symptom. On .NET the behaviour is unchanged. A test should check that a throwing getter yields an unauthenticated result and no exception, and that true and false still pass through unchanged. A related Mono difference, stray spaces in assembly-qualified names, probably needs trimming elsewhere too.